The Noah data export/import code no longer builds against the shared enums. The hearing instrument test (HIT) converter still uses the old test and module identifiers, such as the `Hit`-prefixed test IDs and `ModuleId.HearingInstrumentTest`. The shared interfaces now use different names.

I want the converter updated to the current identifiers so the project compiles again. A HIT session written to Noah XML and read back must keep its test type and curve data. Until this is fixed, HIT measurements cannot be saved to or restored from Noah.

The HIT converter has two halves. The reading half switches on the XML element names, such as "FrequencyResponse", and files each parsed curve under a TestId through `_AddData`. The writing half, `GenerateXml(ISession)`, walks the same TestIds through `_AddCurve` or `_AddFrCurve` to emit the curves. It also stamps the `HIMSAHitStandard` element with a Version taken from `ModuleId.HearingInstrumentTest.ToNoahFormat(false)`. Every TestId it uses is a `Hit`-prefixed name: `HitAds`, `HitFullOnGain`, `HitFrequencyResponse`, `HitBatteryCurrent`, `HitHarmonicDistortion`, `HitEquivalentInputNoise`, `HitInputOutput`, `HitAttackRecoveryTime` and `HitInducationCoil`.

The shared enums have been renamed, and those members are probably gone. The new names are `Ospl90`, `FullOnGain`, `FrequencyResponse`, `BatteryCurrent`, `HarmonicDistortion`, `EquivalentInputNoise`, `InputOutput`, `AttackRelease` and `InductionCoil`, with `ModuleId.Hit` for the module. The neighbouring extension file is moving the same way for the audiogram types:
- `AudStatus.Normal` becomes `Heard`.
- `TransducerType.Air` becomes `AC`.
- `Earside.Binaural` becomes `Both`.

So this is a straight catch-up to the renamed members. It is not a behaviour change.

I could ask for obsolete aliases in the enums, or add a small mapping layer that keeps the old names alive here. Both would leave two spellings for the same test and invite drift. The converter is the consumer, so I will point it at the current members directly.

Most of the renames are one-to-one. A few need a moment's thought:
- `HitAds` maps to `Ospl90`. That is the curve read from the element handled just above FullOnGain and written under the "AdsCurve" comment.
- `HitAttackRecoveryTime` maps to `AttackRelease`.
- The misspelt `HitInducationCoil` becomes `InductionCoil`.

The most important rule is symmetry. Each curve kind must use the same TestId on the read side and the write side. If the two sides disagree, data written under one ID will not be found under the other, and the round trip quietly loses it. The XML element-name strings in the switch are not touched, so the Noah-facing format stays as it is.

I still need to check that `ToNoahFormat` on `ModuleId.Hit` produces the same version value the old member did. If it does not, files written after this change would carry a different Version attribute. Other places in the project that still reference the old TestId or ModuleId names also need a look, since they will fail to compile in the same way. The harmonic distortion path keeps its existing guard, adding only curves with points, and the induction coil path keeps its null and empty check. Only the identifiers change.

A test should build a simple HIT session for `ModuleId.Hit` on one ear. It should hold a `FrequencyResponse` data set with one curve that has known conditions and a couple of probe points. The test then runs it through `GenerateXml`, parses the string back, and reads it with `GetDataSet`. It should assert four things:
- exactly one data set comes back;
- its TestId is still `FrequencyResponse`;
- the curve is still a `FrequencyResponseCurveData`;
- the points and conditions match.

A similar round trip for audiogram statuses and transducer codes would guard the sibling renames. Such a test catches a mismatched read/write ID, which the compiler alone cannot.